Code using clsRecruitReportList has to call .Item explicitly to get a report, unlike collections that can be indexed directly. Make the list indexable by writing list(key), with the same lookup behaviour, including returning Nothing for an unknown index, so callers read consistently.

Right now Item is an ordinary Public Function that wraps Col.Item(Index) in an On Error handler and returns Nothing when the lookup fails. Because it is a function, VB.NET cannot treat it as the class's default member, so RecruitReportList(x) does not compile and every caller must spell out .Item. The schedule code is moving to a class with a Default Property so ScheduleList(d) and ScheduleList.Item(d) mean the same thing, and this list should behave the same way. VB.NET only allows a parameterized property to be Default, which means turning Item into a Default Public ReadOnly Property with a Get block. I don't need a setter, because Add controls insertion and enforces unique ReportID keys.

The error handling carries over unchanged, with Exit Function becoming Exit Property. Index stays As Object, so both positional and string-key lookups still go through Collection.Item. Existing .Item(...) callers keep working, but any use of Item as a function value still needs a look. A test should confirm that list(key) and list.Item(key) return the same report, and that an unknown key or out-of-range index gives Nothing rather than throwing.